After a chimney or firing installation is deleted or reactivated, or after the installation explorer is saved, the explorer reloads for the object but loses the selected year. It should reload for the year the user was working in, so they are not sent out of their current context.

Three methods in this view model call Prepare with only the object after their writes. These are the delete path, AktivateAnlage, and the save path that writes "Änderungen am Anlagenexplorer". The comments say Prepare clears the cached explorer and reloads it for the same object. Because no year is passed, the reload probably falls back to a default year rather than the one the user was editing. Each of these methods already has a `jahr` value in scope, since the fix only passes it through. So the fix is to call Prepare with the object and `jahr` at all three places.

I still need to check that Prepare accepts a year argument and that `jahr` is the right variable in each method, whether a field or a parameter. A test should delete, reactivate and save an installation for a non-default year, then assert that the reloaded explorer still shows that year.